The PAC-8024W slot form in the LANNOTRA code builds with compiler warnings about unused local variables and redundant assignments. The refresh handler, the save-info routine, the timer tick handler and the firmware/gain read-out code all carry these leftovers. Please clean these up so the form compiles without those warnings. Real problems stay visible that way, and the handlers are easier to read. Nothing about what the form does or shows should change.

Several handlers in this form declare locals they never read. btnRefresh_Click declares `int ret` and never touches it. The save routine declares `string str` but writes through the StreamWriter directly. timer1_Tick declares an `_lbAI` label array, `ret`, `val`, `ai_count`, `ai_ch_index`, `value` and `val2`. By the name of the handler, that work probably happens elsewhere now, but I should confirm none of these names are used later in its body before deleting them. There are also two `_g = 0;` assignments just before a `for` loop. In the firmware read-out block the loop body immediately sets `_g = 0` again on each pass. In btnRefresh_Click I still need to check that the loop resets `_g` itself, or that `_g` is assigned before it is read, before I drop the outer assignment. Either way it looks dead. `_g` is a field or outer variable, so I also have to be sure nothing reads it between that assignment and the loop.

I delete only the dead code. I leave the working declarations alone: `fver`, the label and combo-box arrays, and `index` in the timer. Every removed line is either unread or immediately overwritten, so behaviour should be identical. The best check is a clean build with those warnings gone, then a manual pass: refresh, save info to the slot file, and watch the timer-driven display to confirm the values and the output file match what they were before.